When a lost match result is resent at the next start of the main scene, the test checks that exp, gold, reward cards and the next match are granted, but not that the match's missions are recorded. A resent result should also settle its missions exactly as a live one would, so players do not lose mission progress.

The test ALostResultIsSentAgainAtTheNextStart stores an unsent result for match 10101 and lets the main scene resend it. Today it asserts the gold rises by 200, HomeExp is 50, 10101 becomes WIN, 10102 becomes ToPlay, and the reward cards appear in the Inventory. Nothing covers the mission flags on the match info, so a resend path that skips missions would still pass. I extend this test rather than writing a separate one, because the missions belong to the same grant and the setup is already here.

The missions for 10101 are a goal, a win and a two-goal margin. With the stored result, the first two are done and the margin is not. So sMission.MissionStatus on GetMatchInfo(10101) should be the bytes 1, 1, 0. The zero matters: it pins down that the margin is judged from the result, not set to done along with the rest. I update the comment above the test to list missions among the things granted. The later check that the same result resent grants nothing more should probably also leave these flags alone, which still needs a look.